The QIF reader is one large class in a single file, which is hard to maintain. It should be split across several files without changing behaviour. The facet body code should also use a single type, FacetBody, so callers stop juggling two overlapping types.

Today QIFReader is declared as a plain class. ImportDatumTarget takes its display argument as Annotation.PMIDisplay, the only parameter here with a namespace prefix. The method fills the datum target from display data already read into pmiDisplay and never reads datumTargetDef. It sets the lower and upper labels only when there are exactly two texts, and marks the target valid on every path. None of that should change. To move parts of the reader into other files, every declaration of QIFReader has to be partial. A declaration missing the keyword fails to compile, so I need to check each one.

I shorten the parameter type to PMIDisplay so it resolves through the file's using directives like the other types. That needs a look: if some other PMIDisplay is in scope, the name becomes ambiguous or binds to the wrong type. The ScTransFacetBody-to-FacetBody rename in the translator utilities belongs to the same cleanup. Tests should pin down datum target import: two texts give lower and upper labels, any other count leaves both unset, and the target is valid even with no texts and no leader.